The test file has two near-identical tests for the calibrated daylight-saving dialog. One checks that the entered begin and end dates are stored. The other checks that a begin later than the end pulls the end up to it. They repeat the same setup, restore logic and dialog answers. Only the second calls TestEnvironment.Start(), and only the first checks that the DST mode becomes CALIBRATE1. I want a single data-driven test that covers both scenarios with the same environment setup and the same full set of assertions, so the two cases cannot drift apart.

Today the file has two [Fact] tests for the calibrated DST flow. CalibratedDaylightSavingTakesTheEnteredDates saves DSTSet, DSTStart and DSTEnd, then drives NewProgram on "Astro 4". It picks timerSettings_calibrate1 in comboBoxDST, enters 25 March and 28 October 2012 in the EnterDST pickers, and asserts the mode and both dates. CalibratedDaylightSavingEndsNoEarlierThanItBegins does much the same. It first calls TestEnvironment.Start(), enters the same two dates, then moves the begin picker to 4 November 2012 and asserts that both start and end come out as 4 November. It never checks DSTSet. Each test restores the saved configuration in its own finally block.

The duplication is the real problem, and it has already caused the two tests to differ. The first never starts the test environment, so whether it passes probably depends on test ordering or on another test having run first. The second leaves out the mode assertion. Both differences look accidental.

The two tests differ only in the final begin date and the expected end, so the natural fix is to turn the second one into a [Theory] with four int parameters: beginMonth, beginDay, endMonth, endDay. It keeps the name CalibratedDaylightSavingTakesTheEnteredDates, and one comment explains both behaviours. The entry sequence stays as it is: set begin to 25 March, set end to 28 October, then set begin to the parameter date. With (3, 25, 10, 28), the last step sets begin to the value it already has, so end stays at 28 October. That is the plain "takes the entered dates" case. With (11, 4, 11, 4), begin moves past end and the picker logic has to move end up. Keeping that order matters. Putting the end date into the parameters as well would drop the "end moves up" behaviour that the second case exists to check. I choose this over a shared helper called from two facts because the setup is identical and InlineData states the cases more clearly.

The merged test keeps TestEnvironment.Start() and the save-and-restore finally block. It gains the CALIBRATE1 assertion for both rows, so the clamping case now also confirms that the mode is stored. All dates stay in 2012, so the year does not need to be a parameter. An edge case I am leaving out is begin equal to end without any clamping. The second row already ends in that state, and it does not seem worth another row.

The test should pin three things for every row: DSTSet is CALIBRATE1, DSTStart equals the final begin date, and DSTEnd equals the expected end. No production code or other files need to change.